The CSV export scheduler wakes up at the wrong time. When the next export is more than a minute away, the timer interval only reflects the leftover seconds, for example 1:00:01 gives 2 instead of 7202, so the timer fires far too early. Skipped entries in the settings loop also seem to desynchronise the index. Exports should be timed to the actual remaining duration.

At the end of the method, when exportCSVDate is not MAX_DATE and is still in the future, retTimerInterval is set to (exportCSVDate - nowDateTime).Seconds * 2. The Seconds property is only the seconds part of the TimeSpan (0–59), not its total length. So any wait of a minute or more collapses to a tiny interval, and a wait of exactly 2:00:00 even gives 0. I will switch to TotalSeconds * 2, cast to Int32, and fix the comment so its example reads 7202 for 1:00:01. The overdue value of 8 and the -1 value for MAX_DATE stay as they are. The cast truncates fractions. It could only overflow for dates decades ahead, and MAX_DATE is already excluded, so that is probably acceptable. I should still check that the timer's receiver accepts values this large.

In the loop over the settings objects, two paths use continue: the measureCompletedCSVFormatCd == 0 skip, and the branch that starts _osc with CSVOutputTiming. Both skip the index increment, which probably sits at the bottom of the loop body. After either one, index no longer matches the current mobj, so I will increment index before each continue. Tests should cover intervals for 1:00:01, exactly 2:00:00, a past date, and MAX_DATE. They should also check that a disabled entry does not shift the index used for later entries.